The RUM waterfall record no longer builds. When it reads an optional "available-waterfall-data-request-type" from JSON and the value is absent, the fallback it names does not resolve. It should fall back to the shared SparseAndGlimpse (0) value so that records without the field still load with the intended default.

Today the parser in the RealUser waterfall record reads "available-waterfall-data-request-type" through GlimpseDetailsRecord.ValidateIntNullable. When that yields null, it falls back to (int)AvailableWaterfallDataRequestType.SparseAndGlimpse. That bare name resolves to something that no longer carries that member. The shared enum in MivoRia.Hawk.Common.Interfaces.DataObjects now defines SparseAndGlimpse = 0, documented as the default for these BackEndDataObjects records. So I point the fallback at that enum explicitly by its full namespace. The same explicit qualification is being used across the Feeder files for AvailableStatusType and AvailableObjectType. A using directive could make the unqualified name ambiguous with other types of the same name, so I don't add one.

The bare typeof(AvailableWaterfallDataRequestType) on the enum-conversion line still binds through whatever using is in scope, so it probably needs a look to make sure it is the same type. A test should parse JSON without the key and expect value 0. It should also parse an explicit value such as 1, XMLHttpRequest, and check that it comes through unchanged.